The firmware file-access code has several small quality problems that clutter the build output and make the code harder to read. There is a redundant cast when reading the configuration help text from a JSON file. The version-folder check declares an out variable that is never used. The local firmware file list is named "locaFirmwareFiles", which is a typo. Please clean these up without changing any behaviour, so the code reads clearly and analyzers stop flagging it.

In the help-text loading, `SelectToken("configuration_help_text")` already returns a `JToken?`. Wrapping that result in `as JToken` and then applying the null-forgiving operator adds nothing. Dropping the cast and keeping the `!` directly on `SelectToken` gives the same type and the same runtime behaviour. If the token is missing, `ToObject` is still called on null and throws. The surrounding catch handles that just as before. Next, the version check calls `int.TryParse(possibleVersion.Replace(".", ""), out var test)` and only uses the boolean result, so `test` is an unused local. A discard expresses that intent and silences the warning. The condition, and the assignment of `version` when it passes, stay exactly as they are.

The typo `locaFirmwareFiles` in `GetLocalFiles` is a local variable. Renaming it touches only its declaration, the `Add` inside the file loop, the `AddRange` in the recursive call and the `return`. Nothing outside the method can depend on it. I prefer these in-place fixes over a bigger restructuring of the directory walk, because the goal is noise reduction, not new behaviour. No other files should need changes. There is no new logic to pin down in tests, but a quick check would still be useful. It should confirm that a help-text file still loads into the dictionary, that a folder like "1.2.3" is still accepted as a version, and that nested firmware folders are still collected.